Setting GroupAllowAllOff on a toggle before its Start has run currently fails, because the group manager has not been fetched yet. I want it set early, for example right after instantiating, so the value is kept and applied when the toggle registers with its group.

The GroupAllowAllOff setter stores _groupAllowAllOff and then immediately asks _singleSelectControlManager for the group data via GetGroup((int)groupID). The manager reference is only fetched in Start. So setting the property from code that runs before Start, such as a spawner configuring a freshly created toggle, dereferences a null manager and fails. The doc comment on _groupAllowAllOff even records this limitation. Since Start registers the toggle with whatever is in the private flag, storing the value is already enough for the early case.

The fix is to return right after storing the flag when the manager is still null, and to update the comment to say that an early set only stores the flag for Start to pass on. I'm choosing this over fetching the manager lazily inside the setter because that would force the group lookup before registration. It could then hit the KeyNotFoundException path for an ID no toggle has registered yet.

Behaviour after Start stays the same: NoGroup still gets null from GetGroup, and unregistered IDs still throw. A test should set the property before Start, check that nothing throws, and check that the group then reflects the value once Start runs.